When a user without broad update rights edits a record, the check that looks up their session in UserData fails. The session ID is a text value but goes into the query without quotes, so the query errors or never matches. Ownership-based edit permission should work again, here and in the sibling models that build the same lookup.

The fallback permission check builds a SELECT TOP (1) against UserData by concatenating strings. EntryID, CreatedBy and the IsActive/IsDeleted flags are numbers, so bare concatenation is fine for them. But [UserSessionID] is compared to whatever GetSessionValue(Sessions.SessionID, "NULL") returns, which is probably a string token. Placed into the query bare, it is not a string literal. SQL Server then reads it as an identifier or a broken expression, so the call fails or returns no rows, and users is empty even for a user who should be allowed. The same pattern appears in several other models, so the fix has to go into each of them, not just this one.

I will wrap the value with a shared helper, SingleQuotesExceptNull, and not hard-code quotes at each call site. The reason is the "NULL" default: quoting it would turn it into the literal text 'NULL' and change what the comparison means. A single helper keeps that rule identical everywhere. I still need to check whether the helper doubles embedded single quotes in the value. A test should assert that a real session ID comes out quoted, that a missing session leaves a bare NULL, and that the lookup now finds the matching user row.